Our message types (the manifest validation events, the repository validation event, the mapped result base and the shared correlation base) are plain classes, each with its own hand-written equality operators and Equals overrides. That boilerplate repeats across every message and can drift out of step with the fields it is meant to compare. I want these messages to be records, with value semantics from the language, while keeping what counts as equal exactly as it is today: correlation id, concrete type, and each message's own fields. Equality and hashing must not change for anything that compares or deduplicates these messages.

Today `ManifestsRepositoryValidated` derives from `MessageIdentifiable<Guid>` and defines its own `==` and `!=`. It also overrides `Equals(object)` to forward to its typed `Equals`, and seals an override of `Equals(MessageIdentifiable<Guid>?)` that routes back through the object overload. The typed `Equals(ManifestsRepositoryValidated?)` calls `base.Equals`, which checks `EqualityContract` and `CorrelationId`. It then compares `m_RepositoryPath` ordinally and `Status` through the default comparers. `GetHashCode` folds the same values into the base hash.

A record can only derive from a record, so the whole hierarchy has to convert together. That means `MessageIdentifiable<T>`, `MappedEventResult<T, TOk, TError>`, `ManifestValidated`, this type, and probably other derived messages I still need to check. Once this is a record, the compiler generates the `==`/`!=` operators, `Equals(object)`, and the sealed `Equals(MessageIdentifiable<Guid>?)`. Those would clash with the hand-written versions, so those go. I keep the user-defined `virtual Equals(ManifestsRepositoryValidated?)` and the `GetHashCode` override, because records allow both. That way the comparison rules, including the nullable repository path, stay exactly as they are instead of becoming the compiler's compare-every-field behaviour. The base already reads `EqualityContract`. I need to check whether it declares that member by hand, because in a record the compiler supplies it and a manual declaration would have to match the synthesized signature. Records also gain generated `ToString` and copy constructors, which is harmless and probably useful for logging.

Tests should pin down the following. Two instances with the same correlation id, path and status are equal through `==`, `Equals(object)` and the base-typed `Equals`, and their hash codes match. A difference in path casing makes them unequal. A null path on both sides is equal. Another message type with the same correlation id is never equal, because of `EqualityContract`. `!=` and null operands behave as they do now.